In WaitTutorial, the private helper that holds or releases the "tutorial" input lock has an opaque name, asl. Anyone reading StartDone's caller or ResetLocks has to open the method to learn what it does. It should get a descriptive name, with no change in behaviour.

WaitTutorial calls asl(true) right after starting the "WaitForTime" coroutine, and ResetLocks calls asl(false). The method's doc comment already explains the purpose: it holds (true) or releases (false) the tutorial input lock, so the screen takes no press until the wait is over. The name says none of this, which is why an inline comment sits at the call site to explain it. I'll rename it to SetTutorialLock and keep the bool parameter. It is a symmetric set/clear operation, so a single setter name fits better than splitting it into Lock/Unlock methods, and it keeps both call sites unchanged in shape.

The method is private, so the only callers are in this class, probably just the two I'm updating. I'll search the whole partial class anyway before assuming that. The call-site comment gets updated to the new name so it doesn't go stale. Nothing else changes: not the body, not the order of StartDone, the coroutine and the lock, and not the m_Stop or swipe destruction in ResetLocks. A test only needs to confirm the lock is held during the wait and cleared after ResetLocks, exactly as before.